The shared frame-running helper in the start tests returns nothing, so a caller cannot tell whether the awaited condition came or the 30-second wait simply ran out. The technology test therefore keeps its own copy of the same loop. One shared helper should report whether the condition was met, so tests can assert on it.

Right now RunUntil in StartTests runs EngineLoop.RunFrame with a 5 ms sleep until the condition holds or 30 seconds pass, and then returns void. A timeout therefore looks exactly like success to the caller. TechnologyLearnTests works around this with a private RunFramesUntil that has the same body and ends with "return done()", so the same loop exists twice. I will change RunUntil to return bool and end it with a final done() check, the same way the copy does. Checking again at the end, rather than returning a flag set inside the loop, also covers a condition that turns true on the very last frame before the deadline.

Existing callers that ignore the result still compile, since C# allows a discarded bool return value. The technology test can then drop its copy and its Stopwatch and Threading usings, and wrap StartTests.RunUntil in Assert.True. RunUntil is already internal static and the test already imports Game.Tests.Start, so it can reach it. The comment on RunUntil should say what the return value means. A test should pin down that a condition which never holds makes the assertion fail after the timeout and does not let the test pass.